Two problems need fixing. The history-consistency check over the selected rows does not catch the case where a row without a history comes first and a row with a history follows, so that mix passes when it should fail. The delete path also reads the lock column on the grid's new, uncommitted row, and it should leave that row out of the check.

In the first loop, `lastVorgangHistorieID` starts at -1 and takes each row's history ID as rows are read. A row without a history returns false only if a history ID was seen before it. Because such a row leaves the variable at -1, a later row with a history passes. I can fix this by having the no-history branch store -2 as a marker. The guard then has to accept both -1 and -2, so that several history-less rows in a row still pass. I still need to check that the with-history branch compares against the previous value, so that it treats -2 as a mismatch. That would only fail if a real ID could be -2, which seems unlikely. Tests should cover both orders of mixed rows and also a run made only of history-less rows.

In the delete loop, the DatumSperrung check indexes `dataView[rowIndex]` even when `rowIndex` is `DGV.NewRowIndex`. The new row probably has no matching row in the view. I put `DGV.NewRowIndex != rowIndex` first in the condition so that it skips the lock check for that row. I still need to confirm that the rest of the loop body handles the new row sensibly.